When the main menu scene is built for tests, two things are missing. The match data manager and the main menu's item recommender are not in the scene. The localization parameters object stays inactive, so menu texts that use {[PARAM]} placeholders get no values. The menu should come up as it does in the game, with its texts filled in and the news feed's weapon cards working.

The scene definition lists the component types the menu scene builds. The list ends at UIManager, so nothing creates MatchDataManager or MainMenuRecommendItem. The store-and-ads setup already adds a MainMenuRecommendItem to the StartScreenUIManager's object when none exists, because the news feed's gun cards open the weapon screen through it. Declaring the type in the scene's list makes it part of the scene from the start; the fallback in that setup probably becomes a guard. MatchDataManager is likely read by menu code that runs at startup, so it needs to exist too. I still need to check what it reads.

The Setup block fills in menu values. The object behind menu.globalLocalizationParam is inactive after building. Texts ask that object for their {[PARAM]} values, so it must be live, and I activate it there, next to the other menu fixups and before the panel, shop and popup builders run. A test should reach the main menu and check that a parameterized text shows its value, not the raw placeholder. It should also check that a news-feed gun card opens the weapon screen.